The DVB-T channel scan loop is hard to read because its most important variable is named flag4, with a companion named flag5. flag4 holds whether the tuner reports signal lock. It decides the debug "Locked"/"!Lock" text, whether the ±DOffset retune is tried, and whether programmes are searched on a frequency. Anyone following the lock logic has to work that out from the call sites. Please give these locals names that say what they hold, in line with the other scan and recording code being tidied the same way, without changing scan behaviour.

In the DVB-T scan loop, after tuning to a frequency and sleeping for DVBTScanInterval, a local bool called flag4 collects the tuner's lock state. It is filled through several paths. Non-Realtek devices use getSignalLocked, or getSignalStatistics when isEMPIABCAS is set. Realtek devices use getSignalStatistics, or take getSignalPresent's value on 1Seg devices. flag4 then drives the debug label text, the retry at freq−DOffset and then freq+DOffset when CheckLock is on and the device is not an ExtraDev, and the final gate that clears pProgramInfo and calls researchProgram. In the isEMPIABCAS branch a second local, flag5, takes the third out-parameter of getSignalStatistics and is then ignored.

Nothing here is broken. The problem is only that the names hide meaning. The comments around this code already talk about "lock" and "treated as lock", and the other scan and recording files are moving from num/str/value names to descriptive ones. Those include an FM scan that already uses isLock, and estimate/hour1…sec2 for the remaining-time display. I want this loop to match them, so I'll rename flag4 to isLock and flag5 to present. That makes the isEMPIABCAS call read the same way as the Realtek call, which already passes strength, quality, present and the lock flag in that order.

I considered something stronger. I could collapse the four lock-reading paths into a helper, or name the discarded outputs differently. But that would change structure, and this is meant to be a pure rename that a reviewer can check mechanically. The local offect also has an odd name, but it feeds the stored Frequency and appears in the comments, so I'll leave it for a separate pass rather than widen this one.

The edge cases are about C# scoping and capture. Declaring a new local named present inside the isEMPIABCAS else-block is only legal if no enclosing scope of the method already declares present. The Realtek branch uses a present of its own. I still need to check that it is declared inside that sibling else-block and not higher up, or the compiler will reject the shadowing. isLock must also not already exist elsewhere in this method. The dispatcher lambdas that build the debug text capture the variable rather than its value. Renaming does not change that, and since Dispatcher.Invoke runs them synchronously, they still see the value just read. Every ref argument has to be renamed together: the first read, both retry reads, and the statistics calls. Otherwise a stale name would fail to compile rather than misbehave silently, which is reassuring.

Besides this loop, the matching renames in the FM/ATSC time-estimate code and the capture-bitrate and file-extension code go with it. Those are separate files and need no coordination beyond building the whole project. No public API, persisted setting or user-visible string changes; the label still shows " Locked" or " !Lock".

For verification, the build passing is the main guard. A behavioural check should pin down that a locked frequency shows "Locked" in the debug label (Debug & 1) and gets researched. It should also confirm that an unlocked one with CheckLock on and a non-zero DOffset tries both offsets and keeps offect at +DOffset when neither locks. Finally, with CheckLock off or on an ExtraDev, an unlocked frequency must still be searched, exactly as before.